Two things are wrong on the mission select screen. The Back button fails because it loads a scene named "MainMenu", while the main menu scene is "Main_menu". Level 15 is also labelled "Eliminate" when it should show "Survive". The player needs both fixed: a working way back to the menu, and the correct mission mode for level 15.

In SelectMissionScript, the Back button handler calls Application.LoadLevel("MainMenu"). The weapon select screen's Back button loads "Main_menu", so that is the scene name in use, and this mismatch probably leaves the player stuck on the mission screen. I'll change the string to "Main_menu" so both screens go to the same scene. Moving the name into a shared constant would be neater. For now, matching the literal the other scripts already use keeps the fix small.

When PlayerPrefs "Level15" is 1, the unlock block sets levelarr[15].mode to "Eliminate". Level 15 should be a "Survive" mission, and that string is what GUI.Label shows in ModeR, so I'll change it. The num and status assignments stay as they are. Other level entries may be mislabelled the same way and still need checking against each scene's real objective. A test should confirm that Back reaches the main menu and that level 15 displays "Survive" once unlocked.